GetTieredData on the market-maker price repository reads the dictionary without any lock. A lookup can therefore run at the same moment another thread is creating an entry. Lookups for a currency pair should never overlap with a creation, so that concurrent callers always see consistent per-pair data.

Today GetTieredData calls this.ContainsKey(CcyPair) and then this[CcyPair] without any lock. Only AddTieredData is serialized, through MethodImplOptions.Synchronized, and that locks on the repository instance. The existing comment admits that two threads can both reach AddTieredData and that the inner check keeps only one object. It does not address a plain read that runs while another thread is inserting into the same dictionary. That read is the unsafe part. Reading a dictionary while it is being mutated can misbehave.

I plan to wrap the ContainsKey/indexer/AddTieredData sequence in lock (this). That is the same monitor Synchronized uses, so the reentrant call into AddTieredData is fine. A separate lock object would not exclude AddTieredData. The check inside AddTieredData stays, which is harmless. The doc comment on AddTieredData needs updating, because reads outside GetTieredData are still unlocked and probably deserve a look. A test should hammer GetTieredData from many threads for new and existing pairs. It should assert that no exceptions occur and that each pair resolves to one instance.